The game scene tests do not cover the air bomb button. It should clear enemy bullets on screen, use up one bomb from the player's stock, give the plane its risk shield and drop items. When the stock is empty, a click after the cooldown should offer to buy more. If that purchase is not completed, the player gets no bomb, sees a message that the item could not be bought, and can still use the button. A regression here breaks a paid, player-facing feature without any warning.

The existing game scene tests check things like score and combo after a kill. The test scene the fixtures build has only a HUD under Stretch with the warp start panel. AHNormalBoom and PlayerBombEventHandler expect a countdown label, a count label, a disable image and a buy panel to be wired. The purchase path probably also needs a message box under a panel tagged CommonPanel and a QUseNetworkHelper object in the scene. So the scene setup has to grow first. I'll add the DaZhao and AirBomb buttons under Stretch with their child labels and panels, a tagged CommonPanel holding the message box, and the network helper. I'm adding DaZhao as well because the bomb code probably touches both buttons, and wiring both keeps the scene close to the real HUD.

The test itself starts a game and gives the player one slow chance. It places an enemy bullet that has speed zero, so the bullet stays put until the bomb acts. Then it sends OnClick to the AirBomb button. The bullet may be destroyed or only deactivated if it is pooled, so I'll accept either outcome. After the first click the stock should be zero, the plane should have the RiskShield buff and an active ItemBehavior should exist.

The second half covers the empty-stock path. The test waits past the cooldown, clicks again and lets the engine run. The SDK reports the purchase as not paid. I want to pin three things there: the stock stays at zero, m_bLockNormalBoomClick is released (otherwise the button would stay dead), and the message box text starts with "The item could not be bought."